The tab strip widget exposes a public Selected id that duplicates what its owner already learns through the selection callback. This gives two places that claim to know the current tab. The owner's own state should be the only source of truth, and the widget should only handle the visuals and notification.

Today KTabs.Select(id, notify) stores the id in Selected and then toggles the k-tab--on class on every tab, so only the matching key is marked on. Per its doc comment, with notify the owner hears of the choice through onSelect. Selected starts out null before the first selection. Owners already get the id through the callback, or pass it in themselves when notify is false, so the property only mirrors owner state. Any reader of it now depends on the widget and the owner agreeing.

I'll drop the property and its assignment and keep Select purely visual plus the callback. I won't make owners read from the widget instead. They already hold the id, and the widget can't say why a selection happened. Any code elsewhere that reads KTabs.Selected probably needs to switch to the owner's own field, which I still have to check. A test should confirm that Select marks exactly the chosen tab with k-tab--on and clears the others. It should also confirm that onSelect fires with the id only when notify is true.